When no feature supplies a technology UI component, changing it makes the view model crash with a null reference. That happens while it sets up the layout service and layer brush resources. The view should handle a missing technology component: it gets no layout service, and layer brushes come from the layer stack manager's own provider.

OnTechnologyUIComponentChanged sets LayerSchema from the Document. It then calls TechnologyUIComponent.CreateViewLayoutService(this) and TechnologyUIComponent.GetLayerBrushResourceKeyProvider() directly. The existing comment already admits TechnologyUIComponent can be null when no feature provides one, so a null component throws here. The brush line already falls back to LsmUIComponent with ??, but only when the component exists and returns null.

The smallest fix is null-conditional access on both calls. Then LayoutService becomes null, and the brush provider falls through to LsmUIComponent.GetLayerBrushResourceKeyProvider() whether the component is missing or just supplies nothing. I'll update both comments to match. I could return early instead, but that would leave a stale LayoutService and brush provider from a previous component. Assigning null keeps the state consistent.

Whatever reads LayoutService probably needs a check that it tolerates null. A test should raise the change with a null component and assert there is no exception, LayoutService is null, and the provider equals the LSM one.